This file still imports the Misc.Jalronex namespace, but the helpers it uses are expected under Misc.Intellispec. The file should build against the new namespace. Its exception handling must keep working as before: the default handler decides whether to rethrow, and otherwise Load returns false.

The file imports Misc and Misc.Jalronex, and its catch blocks call Exceptions.DefaultExceptionHandler.Handle(exception). That call relies on the short name Exceptions resolving through the using of Misc.Jalronex. I am switching the import to Misc.Intellispec. Once I do, the bare Exceptions is probably no longer safe to use. If the new namespace brings in something with that name, the reference could become ambiguous or bind to the wrong thing. So I write Misc.Exceptions.DefaultExceptionHandler in full at both catch sites.

I could instead add a using for Misc.Exceptions and call DefaultExceptionHandler directly. The new SystemConfiguration file does that, but it could bring new name clashes into this file. The explicit qualifier is the smallest change that leaves no doubt. The sibling file with the same catch pattern needs the same qualification, and any other users of Misc.Jalronex still need a look.

Nothing changes at run time. When Handle returns true, the exception is rethrown with throw, so the stack is kept. Otherwise, per the comment, Load returns false. A test should check that the project compiles, and that Load still returns false or rethrows depending on what the handler decides.